The first pack a player buys in a game is meant to deal the idea card CRD_Idea_HpSkewer. When that first pack is the starter pack PCK_Initial, the idea card may not be dealt. Players then miss the recipe hint they are supposed to get early on. The starter pack should reliably deal it, and a test should hold that in place.

The existing pack tests confirm that a pack, once opened, ends up inactive. None of them checks which cards a bought pack deals. The starter pack deals its cards in a fixed order, and that is probably where the first-purchase idea card gets skipped or replaced. I still need to look at the pack-dealing code to see how the first-bought rule meets the ordered deal. The fix belongs there, not in a special case in the test.

The new test starts a game and creates PCK_Initial through CardCreator.Instance.CreatePack as a bought pack. It then clicks the pack once a second, at most eight times, until the pack deactivates, so it does not depend on the exact card count. Last, it asserts the pack is gone and that exactly one CRD_Idea_HpSkewer is on the board. Checking for exactly one also catches the idea card being dealt twice.